Clean up small readability noise in the Plugin form code. A temporary variable is used only to pass a save path, and explicit object casts are written on values stored into globalclass.globalvars. Behaviour must stay exactly the same, so later readers are not misled.

In the image-saving routine, the code copies i_sSaveFile into a local _filepath only to pass it straight to _bmp.Save. The local adds nothing, so I pass i_sSaveFile directly. In the settings-storing block, usesplash.Checked, displayfor.SelectedIndex and _iBrightPower are each cast to (object) before assignment into globalclass.globalvars at g_ep + 18 + 1, g_ep + 18 + 2 and g_ep + 18. If globalvars holds objects, which the null stores in the else branches suggest, C# boxes these values implicitly. The cast then only makes the reader wonder whether some special conversion is happening. I'll confirm the element type of globalvars before dropping the casts.

Nothing else should move. The indices, the usesplash.Checked and check_bright.Checked conditions, the null assignments, and the dispose-and-null of _bmp all stay as they are. A test should pin down that the saved file still appears at the given path. It should also check that globalvars receives a boxed bool, a boxed int or null at the same slots as before, including when the splash or brightness options are unchecked.